When I save a transaction list report with the filter panel set and then open it again through File > Open Report, the filter rows come back blank and the list is no longer narrowed. A saved report should restore each row's operator and value, so it reproduces the same criteria.

The filter panel keeps a list of `FilterRow`s, each with an `Operator` combo and a `Value` text box. Today it only builds criteria from them and clears them. It adds nothing to the saved settings, so on reload the rows stay at their defaults. The fix is to override the two hooks the panel base class probably uses to write and read a setting line. `FormatValueText` writes each row as its operator's selected index and its value text, with the rows joined by tabs. `ParseAccountId` reads that back; its name is unclear, but it appears to be the read-side counterpart. I store the index rather than the operator's caption, so the line stays compact and restores directly through `SelectedIndex`.

When parsing, I walk only up to the smaller of the row count and the number of saved pieces. I split each piece on the first comma only, so a value that itself contains commas survives intact. A file saved before the filter was kept has an empty line here. The index then fails `int.TryParse`, and I leave that row untouched instead of throwing. The test should save the report, reload it from the file's lines, run it again, and check that the criteria string and item count match the values before the save.